The letter-quest tests build their own copies of the UILetter, UIDot and LetterGame2DAsset prefabs by hand. They wire up each serialized field themselves and give child objects made-up names. That is not how the host registers prefabs, so the tests exercise a slightly different object graph from the one the game sees. Every field added to these components also means editing the tests by hand. The tests should register these three prefabs the same way the host does, and their lookups should match the resulting object names.

Right now RegisterAssets calls Resources.Register with a factory lambda for each of the three letter-quest paths. UIDot is a bare GameObject with a RectTransform. UILetter is made with FeatureScaffold.Make, and FeatureScaffold.Set then sets its image, letterText and letterShadowText; the two texts go on children named "Letter" and "Shadow". LetterGame2DAsset gets a BoxCollider2D, a TextMeshPro on a separate, unparented "Text" object for its text field and a SpriteRenderer for its background. This is a hand-written copy of what the host prefab setup does. It can drift from it, and it is the only reason the file imports TMPro.

I'd rather register through Host.Prefabs.Register<T>, since the summary comment already claims these are "registered as the host registers" them. Keeping the lambdas and fixing them up field by field would keep the duplication. Calling the host's own registration makes the tests follow whatever it builds. Each registration becomes one line keyed by component type: UILetter, RectTransform for the dot, LetterGame2DAsset. With the lambdas gone, the TMPro using goes too.

The visible consequence is child naming. The generic builder probably names children after the serialized field they fill. So the tile's text object is likely "letterText", not the old "Letter", and the Tiles() helper and the assertion on the first tile's text in the widget test both have to look up that name. Those are the only two places that match on "Letter". "Shadow" isn't queried anywhere, so the shadow child's new name doesn't matter here. I still need to confirm a few things in the host registration code. RectTransform must work as the type for a plain dot object. LetterGame2DAsset must still get a BoxCollider2D, whether from a RequireComponent or from the builder, because the old factory added it explicitly. And the builder must give its text field a TextMeshPro instance, not leave it null. If any of these fails, the 2D asset tests will break at runtime, not at compile time.

The existing tests are mostly the check. The word-tiles assertion has to find exactly CurrentWord.Length UILetter tiles. The first tile's "letterText" must show the first character of the word, and the widget must hide after EngineLoop.Run(2.5f). Tiles() must still join the letters in order. If the child name differs from "letterText", First throws, which makes a mismatch obvious rather than silently passing.